The plugin's settings setup is hard to read. Each range- or list-restricted option (the DPS window, spells per player, position, scale, background opacity) spells out the full BepInEx configuration namespace every time it builds a description or an acceptable-value constraint. Elsewhere the code just writes the bare type names. This makes the block noisy and inconsistent with the rest of the class. I'd like the setup tidied to use the short names throughout, with no change in behaviour: same keys, defaults, descriptions, ranges and allowed values.

Today the plugin's load method binds every setting through Config.Bind. The simple ones pass a plain description string. The constrained ones build a description object and a constraint object, and each time they write out the full BepInEx.Configuration path. That covers DpsWindowSeconds with a 1 to 60 int range, MaxSpellsPerPlayer with 1 to 20, Anchor with its list of six position names, Scale with a 0.5 to 2.5 float range, and BackgroundOpacity with 0 to 1. Nothing is wrong functionally. The repeated namespace just makes a dense block denser, and it stands out against the other bindings.

I'll switch these to the short names ConfigDescription, AcceptableValueRange and AcceptableValueList. I'm not adding an alias or a helper that wraps the description-plus-range pattern. A helper would hide what each setting's limits are. An alias would bring in a second naming style. Short type names are the idiomatic form, and every constraint stays visible right at its Bind call.

The one dependency is that the short names must resolve. That needs the BepInEx.Configuration namespace imported in this file. It probably already is, because the setting fields are likely declared as ConfigEntry of some type, but I still need to check the using directives at the top. If it isn't there, I'll add it there instead of reverting to qualified names. I also need to check for ambiguity: nothing else imported should define a type called ConfigDescription or AcceptableValueRange, or the compiler will complain. Beyond that I'll touch no logic. The section names, keys, defaults, description text and the numeric and string bounds must come through character for character.

Since this is purely cosmetic, the check that matters is that the generated config file and the runtime clamping behave exactly as before. A useful check is a fresh config, regenerated and compared with one produced before the edit. It should show the same entries, the same acceptable-value comments and the same defaults. Out-of-range edits should still be clamped, for example a DpsWindowSeconds above 60 or a Scale below 0.5. An unknown Position value should still be rejected in favour of one of the six listed names.